When an email is turned into the HTML message text, the "From" line can come out blank for mails that were not sent on behalf of anyone. Also, the styled header block is left unclosed, so its font styling leaks into the body. The header should always show a sender, and its styling should stop where the header ends.

Right now the From logic treats any difference between oMail.SenderName and oMail.SentOnBehalfOfName as a delegated send. When SentOnBehalfOfName is null or empty and SenderName is set, those two differ, so FromText gets the empty on-behalf value and the sender's name is lost. I'll guard the comparison with string.IsNullOrEmpty so the represented name is used only when it actually exists and differs. Otherwise the code falls through to the sender branch. I'm keeping the comparison itself, since the comment says the represented name should win whenever there is one.

The header rows, ending with the optional Categories line, are written inside a block opened with the Tahoma style. Probably nothing closes it before the <BR/> separators and the body. I'll append strTahomaStyleEnd at the end of that block, which is probably where the matching start is emitted; I still need to check that the start and end pair up. Tests should cover three cases: a mail with an empty SentOnBehalfOfName shows the SenderName, a delegated mail shows the represented name, and the header's style start and end tags are balanced.